When the smart meter reports a NaN current for a phase, the PV load manager treats the reading as 0 A and goes on as if the meter values were complete. A NaN should count as a missing value so that the SmartMeterValuesMissing error is raised, and not be hidden as a valid zero.

Today each of SetSmartMeterCurrentL1, L2 and L3 folds the new sample into _maxCurrentForNextCalculation with CurrentValue.Max, starting from CurrentZero when nothing is stored. The comment says a missing value counts as 0 A and negative readings end up as 0 A. A NaN probably loses to the stored value in that comparison, so it disappears, and the buffer looks complete. The missing-values check then never sees a gap. My fix is to store the NaN itself when the incoming value IsNaN and skip the max for that sample, so the running maximum and _stateBufferIn.SmartMeterCurrent carry it and the reading counts as incomplete. I will not clamp NaN to zero, because that is the bug itself.

All three phases need the same guard. I also want to update the L1 comment, since NaN is now the exception to "missing counts as 0 A". In the test, after a good reading from rig.Meter(5), I set L1 to NaN, step once, and assert that SmartMeterValuesMissing is Active. The later timeout assertions stay after it.